Tests cannot yet produce the signatures the mobile app attaches to its requests, so the signed mobile endpoints cannot be exercised end to end. The shared test helpers should offer a way to sign field values exactly as the app does.

The shared test helper class holds the repository root, the log and mail-log paths and a `WaitFor` polling helper. It has nothing for computing request signatures. Any test that posts to a mobile-facing endpoint would either have to repeat the signing code itself or skip the signature entirely. I want one internal static `Sign(secret, params string[] fields)` beside the other helpers so every test computes signatures the same way. It follows the app's scheme: chain HMAC-SHA256 over each field starting from the UTF-8 secret, apply one final HMAC over "SignatureVersion4", and return the result as Base64. A params array fits because different endpoints sign different numbers of fields.

Field order matters, and with no fields the final HMAC is keyed directly by the secret. I need the `System.Security.Cryptography` and `System.Text` usings. The HMAC instances are short-lived and not disposed, which is acceptable in test code. A test should pin the output for fixed inputs against a value the app produces.